The Halls vegvisir patch that is meant to ignore height and compare flat distance only does not work correctly. Reveal ends up with a broken evaluation stack and loses branch targets, so a vegvisir high above its halls fails to mark them. The three transpilers should also record when they actually apply, so a missed match can be noticed.

Today the Reveal transpiler replaces each `ble` with a single `pop`. But `ble` takes two values off the stack, the two operands of the height comparison, so one value is left behind each time. That leaves the method with an unbalanced stack. The new instruction also takes no labels from `ble`, so any jump that targeted the branch now points at nothing. I'll emit two pops and move the branch's labels onto the first one with `MoveLabelsFrom(ci)`. That keeps control flow landing where it did, and both operands are consumed without the jump. Swapping in a different no-op would still leave the labels to fix, so the two pops are the simplest correct form.

I also want to know whether each patch actually matched something. So in all three transpilers (the `Calls(limit)` swap, the `ble` removal and the always-hidden overlay swap) I'll increment `Plugin.Hits[original]` where the log line already sits. `Hits` probably needs an entry per original method before this runs, so that still needs a look. A test should spawn a vegvisir far above its halls and check that Interact marks only the nearby hall's pin. It should also check that the far hall stays unmarked.